The notifier's toast-handling code is hard to read. The shared field holding the current toast window is named `nfw`, and the per-notification thread is named `thr`. Both abbreviations appear throughout the message handler and the Yes/No click handlers. The thread lambdas also carry redundant `(ThreadStart)` casts. The toast window's timeout constructor parameter is capitalised as `TimeOut`, unlike its other parameters. I want these names to be descriptive and consistently cased, and the casts dropped, with no change in behaviour: the same locking, STA threads, foreground threads, button wiring and default timeout.

At present, when a message arrives, the code deserializes it into a `Notification`. It then builds a new thread that takes `LockToastWindow` and assigns a new `ToastNotification.ToastNotificationWindow` to the static field `nfw`. In the interactive case it attaches `BtnNo_Click` and `BtnYes_Click` only for buttons whose text is non-empty. It then calls `ShowDialog` while still holding the lock. The thread is set to STA, marked non-background, and started. The click handlers send "true" or "false" on `SpsToastNotificationReturn` through `broadcastToSPS` and then call `nfw.Close()`.

None of this is broken. The trouble is that the names make it harder to follow. `nfw` gives no hint that it is the window currently on screen, and the click handlers depend on exactly that. The comment explaining the shared lock already has to spell out that `nfw` "always refers to the window being shown". `thr` is just noise. I am renaming the field to `notificationWindow` and the local to `thread`. I am also updating the comment so it reads naturally with the new name.

The `(ThreadStart)(() => ...)` wrappers are unnecessary. I considered leaving them in case they resolve an overload. The `Thread` constructor overloads take `ThreadStart` and `ParameterizedThreadStart`, and a parameterless lambda only converts to the first. The compiler therefore picks the same overload without the cast, and I can write `new Thread(() => ...)` directly. The extra closing parentheses go away with the cast.

I am not restructuring anything beyond the names and casts. The two branches build threads almost identically, and I could factor that out. I could also pass the window to the handlers through `sender` instead of a static field. Either would change how the code is organised and might shift behaviour around the lock and handler threading. The point here is readability with identical behaviour, so I am leaving that alone. The lock still guarantees that only one window exists at a time. The handlers still run on the window's own thread, which holds the lock, so the static field still points at the right window when `Close` is called.

In the `ToastNotificationWindow` class, the timeout constructor's parameter `TimeOut` becomes `timeout`. Its XML doc `param` tag must change to match, or the documentation will warn about a missing parameter. The comment that references it also needs rewording. The default of 5 seconds and the `DispatcherTimer` interval from `TimeSpan.FromSeconds` are unchanged. The one risk is callers that use the named argument `TimeOut:`, because renaming a parameter breaks them. The notifier passes `notificationData.Timeout` positionally, so it is fine. I still need to search the rest of the solution for any named use of `TimeOut` before I consider this done.

Since this is a pure rename, a test should confirm that behaviour is preserved rather than look for anything new. Three things matter. A non-interactive notification with a given timeout should close after that many seconds. An interactive notification should send "true" on Yes and "false" on No, and then close the window. Two notifications sent back to back should show one after the other, never at the same time. A clean build with no new warnings from the XML documentation is also part of the check.